The version-file reader in the Siemens.VirtualPlatform.Middleware namespace names its method-local variables `_element` and `_component`. In C# convention an underscore prefix marks a private field, so anyone reading the parsing code has to stop and check whether these objects live on the class and might carry state between calls. That is misleading and makes the readers harder to review. The local variables should follow normal camelCase local naming. Parsing results, return values and error handling must stay exactly as they are today.

The element-parsing method builds a VMxVersionElement in a local called `_element`. It fills Name, Version and InternalVersion from ReadString as it walks the reader, adds each parsed component through AddComponent, and wraps the element in a successful VCResult at the end. The component reader does the same with a local `_component` of type VMxVersionComponent, setting Name and Version. Both names carry the underscore prefix that C# code normally keeps for private fields. These objects are plainly method-scoped, though, because each is created fresh after the early-return guard. The prefix suggests otherwise and sends a reader looking for a field that isn't part of the parse logic.

The fix is a straight rename to `element` and `component`, applied at every use. One alternative would be to keep the prefix and add comments explaining that these are locals. That only papers over the confusion. Another would be to promote them to real fields, which would add shared state to code that is currently reentrant per call. A plain rename is the smallest honest change. I also need to confirm that no member already called `element` or `component` sits in the class, since a local with that name would shadow it. The loop variable `readResult` and the reader variables `xmlReader` and `componentXmlReader` don't collide with the new names.

Nothing outside these two methods references the locals, so no other code needs to change. The odd double space in the component declaration is cosmetic and I'll leave it as it is. The comments that describe behaviour, such as the note that the method succeeds even when fields are absent, stay valid because the behaviour is unchanged.

Existing tests, if there are any, should keep passing untouched. The useful thing to pin down is that a version document containing Name, Version, InternalVersion and several Component children still yields the same populated element. A document with those fields missing should still return success with default values and an empty component list.